Saving a parameter file (.hgm) while a configuration screen is open should include whatever the user has just typed on that screen, not only what was last written into the parameter tables. Opening a file should update both the tables and the open screen. A file that is refused, because it lacks the .hgm extension or belongs to another controller, must leave everything as it was. The save/open test should check this the way a user works: by editing the screen, not by poking the tables directly.

SaveAndOpen_HgmFile opens the EngineSet screen and then sets BigConfig_Engine.ConfigList(4).IndataValue to 1800 directly before calling FrmMain.Hem.SaveFile. That skips the path a user takes. A value typed into the rated-speed edit (EditConfig_1) only reaches the table when the screen writes back, so the test never shows that saving picks up a pending screen edit. I want the test to take the EditConfig_ once, set its CValue, and expect the saved XML to hold 1800 at //Engine/N0005. That requires SaveFile to write the open screen back to the tables first. After LoadFile, I check both the table entry and the same control's CValue, so the file reaches the table and is read back onto the screen.

The refusal case needs rethinking. It currently resets the table to 1000 and then loads a file whose controller name is swapped to HEM4200. Once save and load sync with the open screen, the screen still shows 1800 while the table says 1000. Any write-back during a refused load would then look like a partial load, or hide one. Instead I leave screen and table in agreement at 1800 and change the file's own value to 900 along with the controller name. If the refused load applied anything, or synced the screen in an odd order, the table would no longer read 1800.

The .xml-extension save is still expected to return False. The test should pin down four things: save captures on-screen edits, open updates table and screen, a refused open keeps the table at 1800, and the temp file is deleted at the end. The maintenance entry (ConfigList(99)) stays a direct table write, since no screen for it is open.